Closing a chart doesn't free its context-menu view model. The theme service's ThemeChanged event keeps a reference to the menu, so every closed chart leaves a menu behind that still reacts to theme changes. Closing a chart should release its menu from the theme service.

ChartContextMenuViewModel subscribes OnThemeChanged to ThemeService.Instance.ThemeChanged in its constructor. The only place that unsubscribes is a finalizer. That can never work, because the singleton's event holds a delegate whose target is the view model. The object therefore stays reachable and the finalizer never runs. It is a circular hope: the cleanup depends on collection, and the collection depends on the cleanup.

I'll replace the finalizer with IDisposable.Dispose, which removes the handler. StockChartView.Dispose will then call _menuViewModel?.Dispose() next to its other teardown. The null-conditional covers a view whose menu was never created. Unsubscribing twice from the event is harmless. The chart test should get the menu view model through reflection and dispose the view. It should then read the ThemeChanged backing field on ThemeService.Instance and assert that no delegate in the invocation list targets that menu, treating a null event as empty.